Several views and view models no longer compile because values are assigned to properties of a different static type. One case is the column editor's MaxWidth, which is built from the object's maxlargeur and minlargeur. The project needs to build again, with no change to how the grids behave.

When the view builds a grid column, it gives the column's TextEditSettings a MaxWidth. That width is maxlargeur if it is strictly greater than minlargeur; otherwise it is minlargeur, so equal values give the same result either way. MaxWidth expects a double. The conditional expression, though, has the type of the largeur fields, probably something like decimal with no implicit conversion to double, and the compiler rejects the assignment.

I will convert the whole result of the conditional to double rather than each side of it. That keeps the comparison in the original numeric type and changes only the assignment. The related files get the same treatment, with explicit casts or `as` conversions on EditValue reads, grid assignments, VisibleItems and e.Source, so it is one consistent fix. If the fields turn out to be nullable, a null would now throw at the cast, so their declarations still need a look. A test should build the column and check that MaxWidth equals the larger of the two widths, including when they are equal.